The device property names used for password, user name, IP address and internal index are being aligned across the admin console. This code still uses the old password name, so it must follow. New devices registered here should also get their number from the intended index calculation.

When this loop meets a device that is not yet known, it creates a DevSettingData for the model. It sets DeviceProperty.No from GetMaxNextIndex() with no argument. On a new entry it then clears the user and password and marks the entry as registered. The password is cleared through DeviceProperty.Password. Other call sites are moving to DeviceProperty.PASSWORD, UserName, IP_ADDAR and INNER_INDEX. If this spot keeps the old name, it probably stops building, or it writes to a different slot than the readers use. So I switch it to PASSWORD. The user clear still uses DeviceProperty.User, and I still need to check whether that name is also being renamed.

For the index, I call GetMaxNextIndex(true). I still have to confirm what the flag covers in GetMaxNextIndex. My guess is that it also counts devices already collected in this pass, so several new devices added together do not share a No. A test should register two unknown devices in one run. It should check that their numbers differ and that each one's password reads back empty under PASSWORD.